The COM interop declarations for the grid control mark many accessors with a bare numeric `TypeLibFunc(1024)`. Nobody can read that without looking it up, so a comment has to explain what the number means. Examples of such accessors are ActiveCell, AutoRedraw, Calendar, FileName, Images, LastErrorMessage, LeftCol, MouseCol/MouseRow, PageSetup, ReportTitles, the row indexer, RightCol, Selection, SelLength/SelStart, Tag, TopRow and TotalPages. I want these attributes to state their meaning directly, with the same compiled metadata as today. That matches the related interface declarations, so the intent of the flag is obvious to anyone editing these members.

Today every non-browsable accessor in this interface carries `[TypeLibFunc(1024)]`, mixed into a long attribute run with `MethodImpl`, `DispId` and sometimes `MarshalAs` or `param: In`. The only thing telling a reader what 1024 means is a comment near the top, on ActiveCell, which says it is FNonBrowsable: hidden from property browsers but callable as normal. Further down, getters and setters on AutoRedraw, LeftCol, SelStart, TopRow and the `this[int Row]` indexer repeat the literal with no explanation. The magic number is the whole problem. It is correct, but opaque.

The `TypeLibFuncAttribute` constructor has an overload that takes `TypeLibFuncFlags`. `TypeLibFuncFlags.FNonBrowsable` has the value 1024, so passing the enum member is metadata-equivalent to the literal. The attribute blob records the same value, and type library export or consumers see no difference. That is why I prefer the enum overload to the other obvious option, a named constant in this file. A constant would add a new identifier that duplicates what the framework already names. It would also keep the attribute argument an `short`, not a typed flag. The sibling declarations of this same grid interface are moving to the enum too, including the events interface with `FUiDefault` and `TypeLibType` built from `TypeLibTypeFlags`. Using the enum here keeps every file consistent.

The edit itself is mechanical but wide. Every accessor currently holding 1024 needs the swap, on both get and set where both exist. That covers AutoRedraw, LastErrorMessage, LeftCol, the Row indexer, SelLength, SelStart, Tag and TopRow. Missing a setter would leave an inconsistent mix that reads as if the two accessors differ on purpose. I have to leave everything else on those lines alone: DispIds, `MethodCodeType.Runtime`, the `MarshalAs` return and param attributes, and `[param: In]`. `System.Runtime.InteropServices` is already imported, given `MarshalAs` and `DispId`, so `TypeLibFuncFlags` needs no new using. The comment on ActiveCell can stay as it is. It still describes the behaviour accurately, and its remark that the flag is numeric 1024 is now simply redundant rather than wrong.

One edge to keep in mind: any accessor that uses a different numeric value, or a combination of flags, must not be folded into FNonBrowsable. The counterpart file has a `FUiDefault` (512) on an event, and it gets its own enum name. If any other numeric `TypeLibFunc` or `TypeLibType` literal remains in this file, it probably needs the equivalent treatment, mapped value by value. That is worth a final search for bare integers in those attributes.

Besides the sibling interface file and the events interface, other generated wrappers in the project may carry the same literals and still need a look. Still, nothing there depends on this file's textual form, only on the metadata, which does not change.

For testing, the key property is binary equivalence. A reflection-based check can load the interface and read `TypeLibFuncAttribute.Value` on each accessor of the listed properties. It should assert the value equals `TypeLibFuncFlags.FNonBrowsable` (1024) for exactly the same set of get and set methods as before, and that DispIds are unchanged. A quick smoke test should also confirm that the COM control still activates and that properties such as TopRow or Tag are readable and writable through the interface.